The hall scene view in the Eliminate game still aliases GameObjectHelper from com.bribevex.Common, but that helper now lives in com.bribevex.SDK. The view also has no way to name the hall scenes or to know how many there are. It needs to compile against the new helper and to refer to scenes by name instead of by bare numbers.

EliminateHallSceneElementView aliases GameObjectHelper to com.bribevex.Common.GameObjectHelper. A new static GameObjectHelper now exists in com.bribevex.SDK, with SetActiveSilent, TouchComponent, Instantiate, Destroy and SetLayer. I'm pointing the alias at the SDK type and keeping the alias name, so the call sites in this file don't change. I should still check that every helper this view uses exists on the SDK class with the same signature. If the Common version is being retired, other files that import it will need the same fix.

The view chooses a hall scene, and those scenes match TableTemplateHallScene.GroupId (ChangJing1~4). I'm adding a nested enum, enScene, with SteamyForest = 3 and Max = 4, where Max is the scene count, and a comment explaining the mapping. I'd rather have this than scattered literal 3s and 4s. A test should check that Max equals the number of hall scene groups in the table, and that SteamyForest resolves to group 3.